The "remember password" option keeps the user's password as readable text in the application settings. I want it kept encrypted for the current Windows user and turned back into the password when the login form fills itself in. Passwords remembered before this change must still load.

The login form reads Settings.Default.rec_user_pwd straight into user_pwd_edit when rec_login is 1. On login it writes user_pwd back as is. I am putting DPAPI with CurrentUser scope behind protect_pwd and unprotect_pwd in Common_Util. That way no key of our own has to be kept anywhere, and the value only opens for the same Windows user. The saved value is Base64, so it still fits the existing string setting. unprotect_pwd falls back to returning its input when the Base64 decode or the DPAPI unprotect throws. An old plain-text password therefore still fills the box, and it gets encrypted on the next login.

Every writer of rec_user_pwd has to use the same helper. That means the login form and both password-change forms. Tests should pin down a round trip, including non-ASCII text. They should also check that an old plain value comes back unchanged, and that an empty saved value probably yields an empty string.